The voxel box folder is put in the wrong place whenever the install or project path contains "Assets" anywhere other than its final folder. Every occurrence is stripped, so a path like a parent directory named "MyAssetsGame" gets mangled. Saved maps have the same problem. The box folder should sit beside the trailing Assets folder only. Separately, pressing the keypad save or load keys before the boxes window exists should do nothing rather than fail.

Right now the constructor builds `path` by calling `Application.dataPath.Replace("Assets", string.Empty)`, which deletes every "Assets" substring in the whole path. Any parent directory containing that text loses it, and the box directory ends up somewhere unrelated or nonexistent. Then `Directory.CreateDirectory` happily creates it. The intent, per the comment, is to drop only the trailing Assets folder. I'll anchor the removal to the end with `Regex.Replace(Application.dataPath, "Assets$", string.Empty)`. It is simpler than a manual `EndsWith` plus `Substring`, and it matches what the map saving code needs. I'll update that code the same way so both folders resolve consistently. If the path doesn't end in "Assets", it passes through untouched. The leftover trailing separator is harmless with `Path.Combine`.

In the update loop, the KeypadPlus save and KeypadMinus load branches dereference `voxelBoxesWindow_` unconditionally. If the window hasn't been created yet, that probably throws a null reference every time the key is pressed. Guarding both conditions with a null check makes the keys inert until the window exists. Testing the path fix means feeding a data path with "Assets" in a parent folder and asserting that only the tail is removed. For the keys, pressing either one with no window should log no errors.